The il2cpp runtime profile test does not cover WebRequest. When an app uses System.Net.WebRequest from System.dll, the ftp request creator in System.Net.FtpWebRequestCreator must keep its Create method after linking. WebRequest reaches the creators indirectly, so static analysis does not see the call, and losing Create would probably break ftp requests at run time. I want the test to check that Create survives an il2cpp link with --used-attrs-only. The existing check that separates the stripped il2cpp output from the legacy profile must stay reliable once System.dll is part of the app.

Today the test compiles an App assembly against Lib.dll only. It links with --include-assembly, --used-attrs-only and --dotnetruntime=il2cpp, then checks mscorlib preservation such as RIPEMD160Managed..ctor. It also checks that MySystem..ctor and System.Collections.SortedList.Clone are stripped. Later runs with --dotnetprofile=dots and --dotnetprofile=legacy check that those members come back. Nothing in the test touches System.dll, so the rules for System.Net creators are never exercised.

To cover them, App has to reference System.dll and actually use System.Net.WebRequest. The Compile call then needs "System.dll" as an extra reference next to "Lib.dll". Under the il2cpp run I assert that System.Net.FtpWebRequestCreator in the linked System assembly still has Create. The test helpers already take the assembly name as their first argument, so this needs nothing new beyond the extra reference. Whether the linker or its descriptors already keep this member, or need a change, still needs a look.

Once System.dll is in the graph, SortedList is probably a weaker marker, because code reached through System.Net may use it and keep Clone alive. The il2cpp-versus-legacy contrast would then depend on System.dll internals. I would switch that marker to System.Collections.BitArray, which is probably not touched from the System.Net side. App references it through typeof, and I assert that Clone is absent under il2cpp and present under legacy. The test should pin down three things: FtpWebRequestCreator.Create is kept under il2cpp, BitArray.Clone is stripped there but kept under legacy, and the existing mscorlib and Lib expectations keep passing.